The codebase's root namespace needs to change from PELRETIX to MU. Files should be declared in the new root namespace and import the new namespaces, so that the project builds consistently once every declaration and reference uses MU instead of the old name.

This file is the monthly sign-in model. It sits in PELRETIX.Scence.Battle.Model and imports PELRETIX.Manager, Base.Sign, Data.Net, Data.Config, Scence.Battle.Model and Define. Once the declaring files move their namespaces to MU, these usings stop resolving, so the model fails to compile. The fix is to rename the root segment in the namespace declaration and in every using. The sub-namespace path stays as it is, including the existing "Scence" spelling, which I keep because other files declare and import it exactly that way. Aliasing the old names would leave two vocabularies, so I do a straight rename.

The same rename has to reach every file, including fully qualified references such as PELRETIX.Data.Net.Talisman and using aliases like CButtonExt. A plain search for "PELRETIX" across the project should come back empty afterwards. The test is a clean compile with no unresolved namespace errors.